The HUD text ring in RoadController hard-codes its size as 5 in two places: the setup loop and the wraparound in GetHudText. Resizing the _HudTexts array would break the ring, leaving slots unfilled or indexing out of range. The ring size should follow the array's actual length.

Right now the setup loop creates a child from _HudTextPrefab under HUDRoot five times. GetHudText increments _HudTextCount and resets it to 0 once it reaches 5. Both rely on the literal 5 and not on _HudTexts itself. If _HudTexts were made smaller than 5, both places would index past its end. If it were made larger, the extra slots would never be filled or handed out. I replace both literals with _HudTexts.Length, so the array is the single source of truth. I prefer that over a named constant, because a constant could still drift from however the array is allocated. The nearby comments still say "five" and "0 to 4", so they probably need rewording too. The starting value of -1 still yields slot 0 on the first call.

A test should build the ring at a non-default length, then call GetHudText more times than there are slots. It should check that each slot comes back in turn and that the index wraps to 0 exactly after the last slot.